Files under the PriteDor model implementations have collected many `using` directives that nothing uses anymore: popups, audio, resources, views and data helpers. We want only the imports each file actually needs, so dependencies are honest and the files compile cleanly with less noise.

This file imports namespaces that none of its code appears to touch. Among them are PriteDor.Models.Abstracts, ThirdGeneration, Plugin.SimpleAudioPlayer, PriteDor.Resources, Views.Home, Rg.Plugins.Popup.Services, PriteDor.Data and PriteDor.Misc. The Popup and audio imports stand out because they tie a model file to UI and plugin packages. I'm dropping those imports and keeping Newtonsoft.Json, ViewModels, the BrilaTor enums and decoders, Xamarin.Forms, the ff alias and ComponentModel, which are still referenced.

The risk is extension methods or types that only resolve through a removed namespace, so each file has to build afterward. Pruning can also surface name clashes or lost paths. In one sibling file, PossibleOutsSound loses the path through PriteDor.Models.Implementions.SoundSlot and needs the full Interfaces.Project.Sound.ISoundslot qualification. In another, the Cv properties can use plain ConfigurationVariable once the conflicting import is gone. There is no behavior to test, so a clean build with no new warnings is the check.